The localities import has wrong table names in its SQL. Before it deletes the existing localities, it checks whether any of them is still used. That check, and the department lookups, query tables called Funcionario and Departamen. In our database those tables are named Funciona and Departam. As a result the in-use check and the department lookups run against the wrong tables, and the import cannot reliably validate or place localities. The import should query the tables that actually exist, so that in-use localities are detected and department references resolve. The comment on the in-use check should name the tables the same way.

The program's cursor table drives everything here. P00636 implements the 'BUSCAR EN TABLAS RELACIONADAS' check in S124. It is a single SELECT TOP 1 over a UNION ALL. The branches test whether AV10LclId appears in LugarDono (as LclId), in Funcionario (as LclDomId or LclNacId) and in Interlocut (the same two columns), and one row is enough to set AV37EnUso. P00637 fetches a department by DptId with AV24DptIdAux, and P00638 fetches departments by DptNom with AV23Departamento. Both query Departamen. The other cursors use Localida and Pais, and I am not touching them.

The cause is simply that two table names in these SQL strings do not match the schema. The employee table is Funciona and the departments table is Departam. This file and the sibling cursor files I am working with use the same short-name style (Localida, IdiExame, Interlocut), so Funciona and Departam fit. Against a database without Funcionario or Departamen, P00636 probably cannot run at all, and neither can the two department cursors. The in-use guard before deleting localities is the piece I care about most. If it cannot run, localities still referenced by employees are not detected. The department lookups also stop working for every imported row.

I could instead add database views or synonyms named Funcionario and Departamen. I could also rename the real tables. Both reach outside this program and affect everything else that uses the schema. Correcting the literal table names in the CursorDef strings is the narrowest fix, and it matches how the rest of this file already names tables. The column names (FunId, LclDomId, LclNacId, DptId, DptNom, PaiId) stay as they are. So do the parameter names, the result shapes, the TOP 1 limits and the buffer/prefetch settings. getResults and the parameter definitions therefore need no change. I will also update the summary comment on S124 so it says Funciona and not Funcionario, keeping the documentation consistent with the query.

Edge cases to keep in mind: P00636 still returns at most one row. Its LugarDono branch supplies a constant 100001 in place of FunId, so a match there still counts. The Funciona branches return real FunId values, but S124 only cares that a row exists. For the departments, P00637 stays a TOP 1 by id and P00638 stays ordered by DptNom, so the lookup semantics do not move. Only the table they read from changes.

Other programs may carry the same long names, and I will need a look. That means anything else that reads employees or departments, and any other import in this batch. The other cursor files I have in hand already use the short names, but I should grep the project for Funcionario and Departamen in SQL strings before calling this done.

A test should run the localities import against a database with the real schema. First, put a Funciona row whose LclDomId or LclNacId points at an existing locality, and confirm that S124 sets AV37EnUso for it. Second, make sure a locality referenced nowhere is not flagged. Third, check that an imported row with a known department name, and one with a known department id, both resolve to the right DptId and PaiId through P00638 and P00637.